The Tiger ConPack utilities in the FI object type cast the configuration and parameter data services to their concrete classes in the Services assembly. They also use newer C# syntax, such as null-conditional access and a lambda, which the build for this code probably does not accept. The code should work through the service interfaces and stick to older syntax, so that it builds and does not depend on the Services implementation. It must behave exactly as it does today. The region that holds the application design, CDS and display code is still labelled "Not yet written", which is wrong and should be fixed.

Today the CDS helpers fetch the service tools from nso.Kernel.GetServiceTool by name. They then cast the result to DRAVEVIO.PCM.Services.ConfigurationDataServer or DRAVEVIO.PCM.Services.ParameterDataServer and call GetInstances, Store or GetSourceSignals on it. This ties the object type to the concrete service implementation, when only the contract is needed. The instance check also resolves a type name with typeData.FindModuleType(instance)?.InternalTypeName, falling back through ?? to FindFunctionType. SynchronizeFunctions builds the list of logical node captions with ConvertAll and a lambda.

I want the casts to go to IPCMConfigurationDataServer and IParameterDataServer, which means importing the CDSInterfaces and Data.ParameterDataServer namespaces. I could keep the concrete classes and only add a project reference, but that keeps the coupling I am trying to remove. The interfaces are the stable surface the kernel hands out. The interfaces need to declare GetInstances(nso), Store(nso) and GetSourceSignals(iedNso) with the same signatures the concrete classes have. I still have to check that. If they don't declare them, those members must be added to the interfaces as well. A failed cast throws just as it did with the concrete type, so a tool that is missing or of the wrong kind fails the same way as before.

For the syntax, I replace the null-conditional chain with two locals, module and function, both typed with the full TypeData interface names, and a nested conditional. Module still wins when both are found, and the result is null when neither is. One small difference is that FindFunctionType now always runs, where before it ran only when the module lookup gave null. It is probably a pure lookup, so this should not matter, but I note it. The ConvertAll becomes a foreach that adds node.Caption in the order GetChildNsos returns. The surrounding loop over a copy of held stays as it is.

The same cleanup has to happen in the sibling files so the whole object type builds at one language level. In the CDS signal parser the pattern-matching is-test becomes a NodeType check plus an explicit cast to XmlElement. In the function block loader, description ?? "" becomes an explicit null check. In IsDeviceOnline the ?. becomes a conditional that calls Server(nso) twice. That costs a second lookup, but the result is unchanged. A few comments about the language folder lookup and the AD file name comparison also need to describe the code more precisely.

I rename the region from "Not yet written" to "Application design, CDS and display configuration", because the methods inside it are implemented now and the old label misleads readers.

Tests should pin down behaviour rather than syntax. An instance known as both a module and a function type resolves to the module's InternalTypeName. An instance known as neither still produces the warning that type data has no type for it, and makes the result incomplete. SynchronizeFunctions sees the same node captions in the same order. GetSourceSignalsListFromPDS and StoreCDS work with whatever tool the kernel registers under "ParameterDataServer" and "ConfigurationDataServer", as long as it implements the interfaces. For the sibling edits, only element children whose LocalName matches direction become signals. A missing description gives an empty string. IsDeviceOnline returns null when there is no server.